Product lookups by product code still name the database connection type through GwCadastro, but that type is now expected to come from CytaRio, so these calls no longer line up with it. Every call to PesquisaProdutoVendaPeloCodigoProduto, in this Open Delivery class and across the project, should use the CytaRio connection type. Each lookup must keep its current connection and behaviour so the project builds and runs as before.

This class calls PesquisaProdutoVendaPeloCodigoProduto in two places, both with GwCadastro.TipoConexaoBancoDados.Remota. The first is inside the loop over itemPrincipal.options. When the code is not found, it resets cadastro.Produtos.DadosGerais.Pizza to False so the flag from the previous product does not carry over. The second looks up a single codigoProduto and returns "PIZZA" or checks Combo. The only problem is the qualifier. The method now probably expects the TipoConexaoBancoDados that lives under CytaRio, so I change GwCadastro to CytaRio and leave Remota and every other argument as they are.

I could add an Imports alias or keep a forwarding enum under GwCadastro instead, but writing the full qualifier at each call matches the same change in the other callers. Those callers use Remota, Mysql, evrafen, VendasLocal, Local, MYSQL_DIRETO, LOCAL, Inicial, Firebird and Padrao. Classes such as GwCadastro.Operacoes keep their namespace, so only the enum reference moves. I still need to check that CytaRio's enum has Remota with the same meaning, and grep for any caller I missed. A test should confirm that the project compiles and the lookups still go to the remote connection. It should also check that the Pizza reset on a code that is not found and the "PIZZA" return both still work.